In the inspector, the page dropdown does not appear reliably for action rows whose stored action is "Marquee.GoToPage". Also, when several rows each carry a tree-view menu, a row can end up wired to another row's menu. Each row should show its own page picker and use its own tree menu.

Today the page dropdown's visibility depends on reading split[0] through WidgetHelper.StringToInt and using the result as an index into the SearchListControl2 allItems list. The item at that index is then compared with "GoToPage". The stored value appears to be the qualified action name, such as "Marquee.GoToPage", not an index. So the conversion probably yields a meaningless index, and the dropdown shows or hides based on whichever item sits there. I will compare split[0] directly with "Marquee.GoToPage". This avoids depending on the list order or on how StringToInt handles non-numeric text. I will keep the allItems.Count > 0 guard.

The second problem is the loop over the inspector's children. It breaks at the first child with a TreeViewMenu component, regardless of which row is being built. With more than one such row, every row probably binds to the first menu. I will also require child.gameObject == obj so each row picks up its own menu. If obj carries no TreeViewMenu, treeViewMenu stays unset, and the code after the loop still needs a look for that case. A test should pin down two things: the dropdown appears for "Marquee.GoToPage" and stays hidden for other actions, and two rows each resolve to their own TreeViewMenu.